The account screens, including the manage-account home screen, still import the old `Cyvavio.ApplicationServices` namespace and call `AccountService` and `ProfileService` as bare names. The services are now reached through `ApplicationServices` under the `Cyvavio` namespace, so these screens no longer build against the reorganised service layer. Please update the manage-account home screen and the related account views so they use the new access path. Behaviour must stay exactly the same: the avatar setup, the under-13 email label, the callback registration and logout should all work as before.

Today the manage-account home controller imports `Cyvavio.ApplicationServices` and uses `ProfileService` and `AccountService` unqualified. It uses them to configure the paper doll, to check `IsUnder13()`, to subscribe and unsubscribe `OnAccountDataUpdated` and `OnAccountLogoutCallback`, and to call `Logout` with the current account's `UserId`. `ApplicationServices` is probably no longer a namespace. It now looks like a type under `Cyvavio` that exposes the services as members. That would make the old using directive invalid and leave the bare service names unresolved.

I could add a `using static` or an alias so the existing call sites stay untouched. Instead I import `Cyvavio` and write `ApplicationServices.AccountService` and `ApplicationServices.ProfileService` at each call site. This makes it plain that the services go through one entry point, and it matches how the sibling controllers (`sb_ManageAccountHome_ViewController`, `AccountNewOrExisting_ViewController`, `sb_AccountFlow_ViewController`) are being updated. The call arguments, the subscription pairs and the order of operations must not change. The logout still runs before the alert is dismissed, and the under-13 branch stays as it is. One thing to watch is that bringing `Cyvavio` into scope can create name clashes. In the account flow controller I add an explicit `GameEvent` alias to `Cyvavio.AudioMetaData.GameEvent`, probably for that reason. I still need to check whether this controller uses any name that is now ambiguous.

Other files that used the old namespace need the same treatment. That includes the storyboard variant of this screen and the account flow and new-or-existing controllers, and probably more beyond these. I will search the project for any remaining `Cyvavio.ApplicationServices` imports. The main test is that the project compiles. Beyond that, a check should confirm that every `+=` registration in `RegisterCallbacks` still has its matching `-=` in `UnregisterCallbacks`. It should also confirm that the under-13 label path and logout still reach the same service instance.